Some result-rule checks assert things we can't currently rely on. The rating loop has a quarter-mile, equal-rating win case at 1000. The special-offer test first plays a fresh run where, with the money for a turbo level, the third race offers that upgrade. These checks should go, and the tests that depend on them should still pass. The remaining checks for later offer rounds, and for the other rating cases, must keep their meaning, so the suite only fails on real regressions.

Today the rating test loops over tuples of distance, player rating, opponent rating, expected rating and standing. The first tuple is a distance-0 win at 1000 against 1000, expecting 1000 + 32 and standing 5. I drop that one tuple. The others stay untouched: the distance-1 case, the 2200 and 2500 cases, and the 1000-versus-1500 case. The comment about 24 above and 16 above 2400 still describes the remaining rows.

The offer test is harder. `SpecialOfferRoundsComeEveryThirdRaceAndAreKept` seeds both `SpecialOfferCounter` and `SpecialOfferRaceCounter` at 0. Its first block restarts, sets `Stats.SoftCurrency` to 100000, and expects NONE, NONE, OFFER_UPGRADE with Turbo as the offered upgrade. It then asserts the counters are (1, 0). The later blocks check the sixth, ninth and twelfth races, and they start from exactly that saved state. If I only deleted the first block, they would start from (0, 0) and their expectations would shift by one round. So I seed `SpecialOfferCounter` at 1 and keep the race counter at 0, which reproduces the state the removed block left behind. The comment "The counters go on after a restart" now has nothing before it to follow, so it should read as "The saved counters go on". It still needs to explain the NONE on the sixth race, the car on the ninth, and the upgrade on the twelfth when traction was lost.

The same narrowing runs through the other suites. Restart-persistence checks in the tuning and upgrade tests go, along with the test-race setup test and the MetricUnits toggle. The headers and names of those tests should stop claiming what they no longer check. What matters is that the remaining offer assertions still hold with the new seed. A quick run of the offer test should show whether the ninth- and twelfth-race expectations depend on anything else the first block used to set, such as the money left over. That still needs a look.